The altar screen needs to work as players expect. It should list every card the player owns. A click should pick a card as an offering or put it back, and the start button should sacrifice all picked cards. When the altar is opened from the deck window, nothing should be picked. When it is opened from a card's popup, that card should already be picked. The server must refuse to sacrifice cards that are in the deck, with a clear message and no loss. Afterwards the list and the collection should show only the cards that remain.

The altar is reached two ways: from the deck window's altar button, and from the soul button on a card's popup in the collection. Both paths have to agree with what the server holds. The window sets up its offerings on Initialization. It pre-picks Access.selectData only when the init value is 127 and the selected serial is nonzero, so opening from the deck window starts empty. It asks the server for every page of cards, starting at page 1, until a page comes back with fewer than 16. A refused request leaves the count at 0, which also ends the loop. The alternative the collection suggests is paging through cards, but an offering picked on one page would then be easy to lose. Loading everything into one grid keeps the list complete, so it can be compared directly with the server's card list.

For edge cases, the deck card refusal must leave both the server and the list unchanged, not drop the card from the list early. Reopening must start from a cleared offering list. Dispose clears the offerings and destroys the old cards, detaching each one first so the grid never lays out a dying card. Going back to the collection afterwards has to re-read the cards rather than show stale ones.

The test I'm writing buys two cards, then opens the altar from the deck window. It checks that the listed serials match the server exactly and that nothing is picked. It tries a deck card and expects the box "上阵的战灵不能献祭！", confirmed with "确定", with six cards still on both sides. Then it opens the altar from the first bought card's popup and checks that only that card is picked. It adds the second card and expects a tip containing "战灵祭献成功". It then checks that four cards are left on the server with neither bought serial, and that the list matches. Escaping should return to the collection showing four cards, with no errors logged.